The top banner ad is requested whenever the restart screen starts, but it is never released. It is a native view and stays on screen after the scene is left, so banners pile up across scene changes. It should go away along with the screen that created it.

Right now `Start` in `Restart` builds a `BannerView` into a local variable, loads an `AdRequest` into it, and then lets the reference go. Nothing can reach that banner afterwards. Because the Google Mobile Ads banner lives outside Unity's scene graph, unloading the scene leaves it drawn at the top. Each new visit to the scene makes another one. `Portal` follows the same pattern and needs the same fix.

I'll turn the banner into a field and call its `Destroy` from `OnDestroy`, so it shares the lifetime of the MonoBehaviour that owns it. The other option is to hide it and keep one banner alive across scenes, but that needs shared ownership the code doesn't have. One edge case: `OnDestroy` assumes `Start` ran. If the object is destroyed before `Start`, `bannerView` is null, so a null check is probably worth adding. A test should load the scene, leave it, and check that no banner is left behind.